Reaching the level exit can count the same run more than once. The player touches the exit through several colliders, and each one starts the end-of-level sequence again. The run's garlic, pages, enemies and score then get added to the lifetime totals several times, and the congratulation sound and Vlady's lever animation repeat. One level exit should count exactly once.

Separately, scores from 1000 to 1999 get no reaction from Vlady. He should show his neutral face for that range.

Today `OnTriggerEnter2D` accepts any collider tagged "Player" or "_Suflet_", or named "ColliderDaune", "_Jucator" or "ColliderJucator". Because the hero carries several of these, one walk into the exit fires the handler several times. Each time it plays `sunetFelicitari` and starts `TrageManivelaVlady`. The totals are updated with `PlayerPrefs.SetInt(..., GetInt(...) + current)`, so they are added rather than assigned, and every extra pass inflates `UsturoiTotal`, `PaginiTotal`, `InamiciTotal` and the rest. The existing comment already admits that.

I'll add a private bool on the component. It is checked together with the collider test and set as soon as the first accepted collider arrives. I prefer this over disabling the trigger collider, because the tests drive the handler with `SendMessage` directly, and a disabled collider would not stop that. It also keeps the component fully alive for the coroutine that follows. The flag is never reset. Each exit instance therefore finishes the level once, and a later run needs a fresh exit object, which is probably what a new level load gives. The tests will have to create a new exit for each later run they simulate. The totals comment should then describe "once per level exit".

For Vlady's reaction, the neutral branch currently needs `PunctajCurent >= 2000`, so 1000 to 1999 leaves him on the pointing animation. Lowering that bound to 1000 makes the range neutral. The higher-score branches should still be checked to confirm they win above their own thresholds.

Tests should pin down three things. Sending a second collider into the same exit leaves the four totals unchanged. A score of 1500 yields "neutru". A 6000 run still yields "fericit".